The mod's classes, fields and methods have names that are hard to read and sometimes misleading. Examples are skipmathhh.howmuchharderrr, corpsestiffennn.howmanyfrozennn and modconfiggg.corpsesbumpeachotherzzz. That last one reads as the opposite of what the setting does. Anyone reading the plugin, the frame runner or the tests has to decode every name before following the logic, and the doc comments repeat the same names. Rename things throughout to plain, descriptive names so the code explains itself. Behaviour, saved config values and what the tests check must not change.

Right now the unit tests reach into the mod through names like battleweightstuff.howmanydudesrightnowzzz(), skipmathhh.tinybattleee and safepatcherzzz.logzzz. Settings are flipped through modconfiggg entries such as musclebatchhh, deadtorquesnoozeee, corpsestiffensecondszzz and physrateunitszzz. None of these say what they hold. A few are actively misleading. The setting that makes corpses ignore each other's collisions is called corpsesbumpeachotherzzz, and the test CorpsesIgnoreCorpsesUntilRevived sets it to true. The cost is comprehension. Every reader has to map a joke name to a behaviour before reasoning about it.

This is a pure rename, so nothing about runtime behaviour should move. My plan is one consistent vocabulary. The config holder becomes ModConfig, with Bind replacing bindddd. The cache becomes ConfigCache with HookUpAllSettings. The patcher becomes SafePatcher with log and PatchEverything. The skip multiplier holder becomes SkipMath with multiplier, tinyBattle, currentFrame and NewFrame. The unit counter becomes BattleSize.UnitCount, and the corpse freezer becomes CorpseFreeze.FrozenCount. The runner behaviour becomes FrameRunner, and its patch classes get names that describe them, such as FarProjectileSlow, StuckArrowSleep and HitEffectLimit. Config entries get names that match their meaning: forceBatch, skipDeadMuscleTorques, corpsesIgnoreCorpses, corpseFreeze, corpseFreezeDelay, dynamicPhysicsRateUnits, hitSoundSpamCapAmount and statsKey. I considered leaving the old names and only adding comments, but the comments already exist and still read poorly because they quote the same names. Renaming fixes both at once.

The main thing to watch is reflection. The start tests pair each ConfigEntry<bool> field on ModConfig with a field of the same name on ConfigCache, and they skip silently when the lookup returns null. If I rename a field on one side but not the other, nothing fails loudly. The cache check just stops covering that setting. So the ConfigCache field names must be renamed in step with ModConfig, name for name. The settings-count test uses reflection over ModConfig's ConfigEntry<> fields too, but it only counts them, so it is unaffected as long as no field is added or dropped.

I also need to keep the strings that leave the code unchanged. The Harmony id "lanretro.morefps" stays as it is. The runner GameObject keeps the name "fxrunnerrr" even though its component type and local variable get new names. The config section and key text should stay the same so that saved files keep loading, and the start test still expects "[Performance]" and "Foot ik throttle = true". I still need to check how Bind builds its keys, to confirm they come from literal strings and not from field names.

Beyond this test file, the plugin's Awake, the frame runner and its patch classes, the start tests, and every doc comment that mentions the old names all need the same renames. The file header comments describe SkipMath.tinyBattle starting true and CorpseFreeze being ticked every 30th frame. Those descriptions should change only in the names they use. There are probably other test files and patch classes that reference these symbols too, so a full build is the real check.

For tests, the existing ones are the right guard, because they already pin the behaviour. Battle-size thresholds must still give the same multipliers and tiny flags at 10, 60, 160, 260 and 400 units. Corpses must still freeze after the delay and thaw on revive or when turned off, with FrozenCount returning to 0. The physics rate must still drop to 1/30 with ten units. The F4 benchmark must still log through SafePatcher.log. They should pass with only the identifiers changed. I'll also confirm the reflection-based cache test still visits every bool setting rather than skipping renamed ones.